When this control is loaded more than once, for example after being removed and added back, its window-level mouse handlers get attached again each time. Every click then runs the outside-click logic several times. A reloaded control should react to each click exactly once, as it does on its first load.

Right now, once the host window is found, the code subscribes UserControl_LostFocus to window.MouseDown, OnWindowMouseDown to PreviewMouseDown and OnWindowMouseUp to PreviewMouseUp. Nothing ever detaches them. This code probably runs on Loaded, and Loaded fires again whenever the control re-enters the tree, so each reload stacks another copy of all three handlers on the same window. I could unsubscribe in an Unloaded handler instead. The simpler guard is to remove each handler right before adding it: removing a delegate that isn't attached does nothing, so the first load behaves as before. Delegate removal matches on target and method, so a freshly constructed MouseButtonEventHandler still removes the earlier one. I'm applying the same pattern to SlideMenu's window hookup and to the COM port PropertyChanged subscription, which has the same buildup. One side effect remains: the window still references the control after it unloads. A test should load, unload and reload the control, then check that one outside click triggers each handler only once.